Unqualified references to Math inside the IG control's geometry code are probably no longer bound reliably to the .NET math class in this namespace. Point rotation and the other geometry and area calculations must keep compiling and producing the same results as today.

The rotation routine converts angolo from degrees to radians. It then computes both offsets, un and due, from the original x and y before assigning either, and adds them back to xc and yc. All of it calls Cos and Sin through a bare Math. A bare name is resolved through the enclosing TERMOLOG.IG namespace and the project's imports first. So if anything there is named Math, these calls probably bind to the wrong thing or stop compiling. I qualify the calls as System.Math here and in the sibling files. That keeps the usage consistent and avoids a file-level import alias, which readers could miss.

The angolo line still uses a bare Math.PI, so it needs a look as well. If any namespace named System exists under the project, System.Math would also be shadowed, and Global.System.Math would be the robust form. That needs checking too.

The behaviour must not change. A test should pin down that rotating (xc+1, yc) by 90 degrees gives roughly (xc, yc+1), and that the second formula still uses the original x.